The kiosk cart screen shows only the products added. It never shows the subtotal, tax and total a checkout will charge, and it offers no way to cancel the sale. Shoppers need totals that match the amount charged exactly, and a way to cancel.

Right now the session's Checkout builds the Sale inline. It turns the cart into sale items with ToSaleItems, stamps DateTime.Now, sets PaymentTypeId to StoredValue, and sums price minus discount plus fee, deposit and the four taxes, times quantity, for the GrandTotal. The cart screen now needs the same figures, and so does a cancelled-sale snapshot. Copying that sum into the UI would let the shown totals drift from what gets charged. So I move the building of the Sale into a ToSale extension next to ToSaleItems, plus a GetTax helper, and have Checkout call it.

The payment type is specific to checkout, so Checkout still sets PaymentTypeId itself on the returned sale. That lets the cart screen and the cancel path reuse ToSale without claiming a payment type. With the Sum and DateTime moved out, the System and System.Linq usings in this file become unnecessary. A test should check that the cart's subtotal plus tax equals the GrandTotal the credit handler receives.